Cloning calculation parameters loses data. The ReportLossTIV setting is not carried over to the copy, and cloning the derived parameters type that holds the volcano selection returns a plain base object without VolcanoSelection or AllVolcanoesSelected. Copies should keep every setting, so cloned calculations behave like the original.

Right now `CalculationParameters.Clone()` builds a new `CalculationParameters(null)` through an object initializer that lists each property by hand. `ReportLossTIV` is missing from that list, so every clone resets it to its default. The method is also non-virtual. When it is called on the derived class near the end of the file, the one carrying `VolcanoSelection` and `AllVolcanoesSelected`, the result is a base instance and the volcano settings are silently dropped. I'll add `ReportLossTIV` to the initializer and make `Clone` virtual.

In the derived class I'll override it with a `MemberwiseClone()` cast back to `CalculationParameters`. That way the runtime type and all of its fields survive without copying every base property a second time. I'm keeping the explicit initializer in the base class because it passes `null` to the constructor, which probably leaves out whatever that argument supplies. The memberwise copy does not leave it out, so I should check whether that matters for the derived type. The copy is also shallow: `VolcanoSelection` and any collection properties are shared with the original. That is acceptable as long as callers replace these values rather than mutate them, which I should confirm. Tests should check that a clone keeps `ReportLossTIV`, and that cloning the derived type returns that same type with the volcano selection and the all-selected flag intact.